Merged level geometry in play mode is wrong in several ways. A stack of blocks that reaches the top of the grid does not get the box it should, so its collision and rendering come out wrong. A slab can stretch over an empty cell, so the player can stand on air. A child object that carries its own mesh can have that mesh merged twice. Meshes are also left behind each time a level is set up for play and then returned to the editor. Merged ground should cover exactly the filled voxels, once each, and leave nothing behind.

RunGreedyMesh scans x, then z, then y, and grows a column while consecutive cells are filled. The only thing that closes a column is finding an empty cell above it, which triggers ConsumeGreedyMesh. A column that runs to the top of the grid never meets such a cell. It probably stays open into the next column's scan and spoils that box. The fix is to close any open column once the y loop ends. I guard this with _sizeY > 0 so a column with nothing open does not produce an empty box. I close it here rather than adding a sentinel row above the grid, because that keeps the grid indexing as it is, and the doc comment should say the top of the grid closes a column too.

When the slab search decides whether to accept another layer, a refused layer currently leaves _counter with a partial count and lets the loop go on. A later layer can then be accepted across a gap, and the box covers an empty cell. On refusal I reset _counter and break, so the search along x starts clean.

In SetAsGameplayLevel, both checks run in turn. A child with its own MeshFilter also passes the GetComponentInChildren check, so its mesh goes in twice. Making the second check an else-if takes the child's own filter first and otherwise the first one below it. For leaks, I destroy each filter's sharedMesh before its GameObject. SetAsEditorLevel destroys the merged mesh before removing the components, and needs a null check because a parent that was never merged has no filter. The mesh extension and generator change alongside this, and any other places that replace meshes still need a look.

A play test should pin down the geometry. It needs a five-high column beside a single rock, where a ray down hits 4.5 over the column and 0.5 over the rock. It also needs a rock pair next to an empty cell, where a ray down over that empty cell must miss.